The sampled-value vector exposes more than it should. Callers can construct one themselves, add elements, enumerate it with foreach or LINQ, and call ToArray. Yet every element read from it is borrowed from the native vector, and enumeration and ToArray make it easy to keep those elements around after the vector is gone. I want the type cut down to read-only access: a count and an indexer, plus disposal. The indexer's documentation should say plainly that its elements are borrowed. That way misuse shows up at compile time instead of as stale native data.

Right now SampledValueVector implements IEnumerable<SampledValue>. It has a parameterless constructor that allocates a native vector, and a copying constructor that throws ArgumentNullException on null and then calls Add for each element. It also has Add, ToArray, and an index-based GetEnumerator that re-reads Count on every step. ToArray and GetEnumerator both end up calling the indexer, and the class summary says the indexer's elements are borrowed from the vector. That makes ToArray look like a copy when it actually returns an array of borrowed wrappers. Enumeration hides the same thing behind foreach, and a LINQ query can easily carry those elements past the vector's disposal.

I want the API to match how the type is probably used: the native side produces the vector and callers read it. So I'm dropping both constructors, Add, ToArray, and both GetEnumerator implementations, along with the IEnumerable<SampledValue> interface. Once nothing uses System.Collections.Generic, its using goes too. What stays is Count, the indexer, and IDisposable. The borrowing note moves from the class summary to the indexer's summary, right next to the existing sentence about an index outside 0..Count-1 surfacing as ArgumentOutOfRangeException from the native side. I considered keeping enumeration with a warning, but that would leave the easy path to the mistake in place.

The related vector wrappers get the same treatment, though not all to the same degree. SampleDataVector and BusHWIdVector lose their constructors, Add and ToArray. DeviceIdVector keeps its parameterless constructor and Add, since callers probably need to build device-id lists. OdIndexVector keeps only Add. Any project code that does foreach over a SampledValueVector, calls ToArray, or constructs one needs a look. Those call sites will have to index explicitly over Count, and whatever they read must stay alive only as long as the vector does.

A test should check that reading through the indexer still returns the expected values for indices 0 to Count-1. It should also confirm that index Count, and a negative index, both throw ArgumentOutOfRangeException. It's worth a reflection check that the type no longer implements IEnumerable<SampledValue> and has no public constructors, so the narrowed surface doesn't quietly come back.